The print-line parsing method in the offline print manager has compiler warnings about unused locals. It reads the `id` and `language` attributes of `MPOSPrint` and never uses them, and it stores the caught exception's message in a variable that nothing reads. I want these warnings gone without changing how parsing behaves.

The method reads `id` and `language` from the `MPOSPrint` element through `GetAttributeValue` with an empty default, then never touches either. Only `linewidth` feeds into `colWidth`. In the catch block, `ex.Message` is copied into `e` and then ignored before a bare `throw`. Together these produce unused-variable warnings. They also make the code look as if it depends on values it doesn't use. I'll delete the two attribute reads. `GetAttributeValue` with a default probably has no side effects worth keeping, but I should check that it doesn't throw on a missing attribute in a way some caller relies on.

For the catch block, I'll keep the bare `throw` so the original stack trace is preserved, and catch `Exception` without a name. I could drop the try/catch entirely, since it now only rethrows, but that touches more code for no behavioural gain, so I'll leave the structure alone. A test should confirm that the same print XML still yields identical print lines and column width, and that a parsing failure still propagates the original exception type.